The boss arena tests repeat the same setup in more than one place. The intestine food test copies, line for line, the boot, save-slot setup and trip down the hole that the shared helper already does, before it walks the player in itself. If that setup changes, the copies will drift apart. I want the test to reuse the shared descent to the arena without being forced through the usual walk-in checks, so each test keeps only what is specific to it.

Today `Enter` does everything in one go. It calls `Live.Boot()`, finds the `GameManager`, applies the slot setup and sets `gm.boss`. It then starts `DisappearIntoHole`, runs six seconds and takes `gm.GetCurrentBoss()`. After that it calls `walkIn` and asserts that `inDoor` is locked and that `Form_Boss(Clone)` exists. The intestine food test can't use `Enter`: it walks to (13, -20, 0) itself and then works with `Food`, not the normal entry checks. So it repeats the boot and descent inline, setting `Cells = 1000`, `Episode = 3` and `boss = 3` by hand.

I'll split `Enter` in two. A `Down(boss, slot)` does the boot, slot setup and descent, and returns the current boss. `Enter` then becomes `Down`, followed by the walk-in and its assertions. Adding a flag to skip the assertions would be the other choice, but it would blur what `Enter` promises. A helper that stops before walking in fits the intestine test exactly. That test then calls `Down(3, …)` and keeps its own walk.

The detail to watch is `gm.Episode = 3`. The inline version set it on `gm`, not on the player data, so it goes inside the slot lambda. That only works if `gm` is assigned before `slot` runs. `Down` sets `gm = GameManager.FindMe()` first, and probably calls `slot` after that and before `gm.boss` is set, which matches the old order. I'll check that ordering in the lines between. The test's assertions stay unchanged, so it should still pass as before.